When the display window starts near the beginning of the blood pressure log, the day loop begins at an index before zero and bails out of the whole routine. As a result, nothing is drawn for the days that do exist. Out-of-range early days should just be skipped so the valid days still appear.

In two places the loop runs i from -1 up to n日数 and computes hold as startRp + i. When hold is negative, the code returns from the method. On the very first pass, hold is startRp - 1. So whenever startRp is 0, the loop exits before it touches any real entry in mainWindow.BloodPresserLog.logList, and the rest of the method's work for that pass is lost. The check right below, for hold at or past logList.Count, already uses continue. The negative case should behave the same way: skip that index and move on.

I'll change both spots from return to continue rather than clamping the loop's start. Keeping the -1 start leaves whatever neighbor-day behavior it exists for intact when startRp is positive. A test should set startRp to 0 with a non-empty log and confirm the entries in range still get processed. It should also confirm that the last index and the s1 and s2 date filtering behave as before.